The scene builder that lays out the leaderboard UI hard-codes its vertical position (-9) and its row count (10). If the camera's leaderboard position or the number of stored scores changes elsewhere, the built scene falls out of sync. The layout should follow the game's own settings.

Right now the static Scene class creates a "Leaderboard_UI" object at y = -9 under the canvas. It then loops i from 1 to 10, putting a Name and a Score TextMeshProUGUI for each row, spaced at -3 - i. Both numbers are magic literals. They probably mirror values held by UIManager (where the camera moves for the leaderboard) and LeaderboardManager (how many scores are kept). Nothing ties them together, so changing either manager silently breaks the generated scene. Rows could go missing or be extra, or the panel could sit off-camera.

I'll use UIManager.CAMERA_POS_LEADERBOARD_Y for the panel's y and LeaderboardManager.MAX_SCORES as the loop bound, keeping <= so the row names stay 1-based ("Name1"…). I still need to check that both constants are public and accessible from here, and that their current values match -9 and 10 so today's layout doesn't move. A test should build the scene and assert that the row count equals MAX_SCORES and the panel's y equals the camera constant.